The battle and UI scripts are full of casts that do nothing: Unity object null checks wrapped in `(Object)` on both sides, lambdas wrapped in explicit delegate casts before being passed as callbacks, `as T` on items read from lists that are already typed, and a `(GameObject)` cast on the result of the generic `Resources.Load<GameObject>`. This noise makes the raid battle loop and the UI setup harder to read and review. I want these casts gone while behaviour stays exactly the same: same null handling, same callbacks firing, same list reads.

In `RaidGameBattle`, the player and monster loops skip entries with `(Object)goPlayer == (Object)null || !goPlayer.activeInHierarchy`. The raid-key lookup guards with `(Object)goMonster != (Object)null`, and the exit check does the same with `m_goExitSpr`. Every callback is passed as a lambda wrapped in an explicit delegate cast. These are `JSRaidGateway.doJSResultCallback` for `RaidCache.getRaidData`, `JSGateway.doJSResultCallback` for `Raid.chkRaidSync`, `WinEffect.doWinEndCallback`, `LoseEffect.doLoseEndCallback`, `UIReborn.doRebornCallback` and `UIRule.doRuleEndCallback`. None of this changes what runs. It only adds parentheses and type names around the logic that matters.

The null comparisons are the part I have to get right. The variables are used with `activeInHierarchy` and `GetComponent`, so they are probably `GameObject`. `GameObject` derives from `UnityEngine.Object`, which overloads `==` so that a destroyed object compares equal to null. If `Object` in this file resolves to `UnityEngine.Object`, casting both sides is the same as comparing the `GameObject` directly, because the same overload is chosen either way. I still need to confirm which `Object` the using directives bring in here. If it were `System.Object`, the current code would be a plain reference comparison. Dropping the casts would then start treating destroyed monsters and players as null, which is a behaviour change and not a cleanup. I also want to check that these fields really are typed `GameObject` and not `object`.

For the lambdas, removing the delegate cast relies on the compiler converting the lambda to the parameter type. That works only if `addRequest`, `addEndCallback` and `showRebornUI` each have a single overload that fits. Their parameter types must be those delegate types, and the explicit lambda parameter types must match the delegate signatures exactly. The reborn lambda takes `(GameObject, bool, int)`, and the others take a single `GameObject` or `JSONObject`. If a method is overloaded with another delegate of the same shape, the call becomes ambiguous and the cast has to stay there. I will look at each of those signatures before I touch the call sites.

The same cleanup belongs in the other scripts. `MonsterMap` and `PlayerHandler` read from lists with `as RandMonsterData`, `as RoomData`, `as GameObject`, `as TeamData`, `as BuffData` and similar. If those lists are generic `List<T>` of the matching type, the `as` does nothing except hide a possible type mismatch behind a silent null. If any list is still a non-generic `ArrayList`, removing `as` will not compile, so the compiler will catch those cases. `UIBattleDraw`, `DrawEquipPage` and `UIExchange` cast the result of `Resources.Load<GameObject>` to `GameObject`, which is already its return type. `DrawItemBar` and `UIDrawDetail` cast to `JSONObject` where the source is probably already `JSONObject`. I will leave the `(GameObject)Instantiate(...)` casts alone. The non-generic `Instantiate` returns `UnityEngine.Object`, so that cast is needed.

I considered switching to `is null` or `ReferenceEquals` while I am in here. Both skip Unity's overloaded equality and would change how destroyed objects are handled. Plain `==` on the typed `GameObject` is the form that keeps the current semantics. The goal is to keep behaviour, so I am not tidying logic or comments beyond the casts.

A test should pin down behaviour across the edit. A player or monster entry that was destroyed but is still in the list must still be skipped. An update for an unknown monster key must still be dropped. The exit check must still be skipped when there is no exit sprite. Each callback, including a reply without `is_get`, sync and no sync, win, lose, revive or decline, and the rule screen ending, must still reach the same handler. A clean build across all the touched scripts also checks the typed-list and overload assumptions.